In the command-line handling class, "suppress" is misspelled as "supress" in a field name, a method name and a comment. Grepping for "suppress" misses these, and they read as sloppy next to otherwise careful naming. The spelling should be corrected throughout, with no change in how the -nomsg and /nomsg switches behave.

Today CmdUtil keeps a _supressMsgs flag. CheckForSupress sets it when any argument equals "-nomsg" or "/nomsg", removing that argument and stepping the index back so the next one is not skipped. ShowErrorMessage checks the flag before calling MessageBox.Show. The only problem is the spelling. It is a pure rename, so I am not touching the loop, the removal logic or the comparison strings. The user-facing switches stay "-nomsg" and "/nomsg", which means nothing anyone types on a command line changes.

I rename the field, the private method, its call site in the argument processing, and the comment above that call together, so every reference still compiles. Both members are private to this class, so nothing else should depend on them, but I'll search the project for any stray "Supress" spelling to be sure. The same naming cleanup applies in the hotkey code, where the WM_HOTKEY constant is being renamed. Any test should confirm that passing -nomsg still removes the argument and stops the error dialog from appearing.